The test for which side of a struck marble a shot joins only covers stage 1, aiming a little left or right of marble 3. It does not cover a shot fired from straight below a spot where the track dips right. There the shot should join ahead of the struck marble, even though the marble behind it sits higher on screen. That case needs coverage so a height-based side choice cannot creep back in unnoticed.

The theory AShotJoinsOnTheSideOfTheMarbleItStrikes always calls Play(1, 1), targets GetLiveBubble(3), shoots at its x plus an offset, and checks that the shot's colour lands at index _at. It then checks the target's position in Chain() against 7 - _at. The 7 is only valid for target 3. I want the stage and the target index to become parameters, so I can add a stage 2 case at marble 8 with no horizontal offset, where the shot should end up at index 8, ahead of the target.

To keep the chain assertion right for any target, I'll rewrite 7 - _at as 2 * _target + 1 - _at. For target 3 that gives back 7 - _at, so the two existing rows keep their meaning with stage 1 and target 3 added. For the new row it gives 9, so the target is expected at chain index 9. The new row also needs a short comment explaining the geometry, because the expected answer goes against what the marble heights suggest.